The beam (Kiris) drawing code reads the active project and the layer names through `GlobalState.PRJ` and `GlobalState.LAYS`. These names are vague, and the project accessor does not say it is the current project. Every beam routine that reads anchorage factors, project flags or layers should use the clearer project-globals accessors instead. The goal is to make the dependency on the current project easy to see and search for, with no change to the drawing output.

In this routine the montaj anchorage setup reads `GlobalState.PRJ` for the Ader code and `AderU_1`. It scales both by 0.1 and the axis scale to get `unitA` and `unitB`, then takes the dimension layer from `GlobalState.LAYS[13]`. Further down, a project flag read through `KirisHelper.ReadProjectFlags` with `GlobalState.PRJ` chooses a branch when the type is Montaj. The `useKirGonyeHx` check decides whether a height within `maxHeight` is used unrounded. The logic itself is fine. The only problem is that state is reached through a loosely named holder. I'm switching to `ProjectGlobals.CurrentProject` and `ProjectGlobals.LAYS`. The other option would be to thread a project object through these methods as a parameter. That would touch many signatures across the Kiris files for little gain, so a straight rename of the access path keeps the change mechanical.

Every reference has to move together. That covers the anchorage helpers that use `GetAderCode` and `ReadProjectParameter`, the side-bar and balloon code that reads `BalonScale` and `LAYS[5]`, and the straight-bar code that uses `LAYS[11]`. Some call sites use the fully qualified `LANTAVO.Main.GlobalState`, which a plain text search for the short name still matches. The numeric arguments and characters passed to `GetAderCode` and `ReadProjectFlags` must stay byte-for-byte identical. Whether `GlobalState` should stay as a shim for callers outside Kiris still needs a look. A test should check that anchorage lengths, the chosen layer indices and the `useKirGonyeHx` branch come out the same for a sample beam before and after the switch.